Many of the lab object scripts check whether an object is being held by comparing `Lab3D.mouseState` with the bare number 1. Readers have to guess what 1 means, and a typo or a change in encoding would break the check silently. The wanted outcome is for each held check to read as "mouse is down" by name, with no change in behaviour.

In this pump script, two places gate on `Lab3D.mouseState == 1` together with the object sitting on the "GRAB" layer. In the physics block, that condition turns off gravity and zeroes velocity. In `UpdateTransFormForLink`, it returns early so the links do not move a held pump. The same literal-1 test appears in many other object scripts across the project, each paired with a layer check. The magic number is the only problem. The logic is fine, but the meaning lives only in scattered comments.

I'll compare against a named `MouseState.DOWN` value wherever the literal is used. That replaces a local constant per file, which would scatter the meaning again. For the change to be purely cosmetic, `Lab3D.mouseState` must be of that enum type, or compare cleanly with it, and DOWN must keep the value 1. Every writer of `mouseState` still needs a look so that no int assignments are left behind. The assertion worth adding is that a held pump on GRAB still ignores its links, and an unheld one still follows them.